The coin count appears twice: once on the landing page and again in the garage. Each copy has its own label, so the two can drift apart. Players should see one coin display that stays over both the menu and the garage. Tests should check that display, including right after leaving the garage.

Right now the scene builder makes a coinsText under coinsDisplay, which sits inside landingPage. It makes a second coinsText directly under garageCanvas. The tests read the garage one through Coins() at "garageCanvas/coinsText". Because the labels are separate, nothing guarantees that the menu shows what the garage last showed. I want one coinsDisplay/coinsText placed straight under the Canvas, so it stays over both menu and garage. LoginManager probably already points at that label, since it used to live in the landing page. Duplicating the update logic is the alternative, and it keeps the drift risk, so I'll drop the garage copy instead.

Other changes follow from that. GarageManager.coinsText has to be assigned the shared Text after Garage() builds the canvas, because Garage() no longer creates a label of its own. Coins() in GarageTests moves to the new path. In the bike test, after applying Bike2 and going "back", the test should assert that the shared label reads "40" before it taps Garage again. That proves the value stays the same when you leave the garage.